Retrying from the pause menu while a cleared ring is waiting for the next one, or while a dropped ball is still going in, leaves the new game broken: the timer can stay frozen and taps may not launch. Also, a fast flick in one rotation direction can be taken as a tap and hard-drop a ball. Retry should always start a clean game, and only real taps should drop.

The tap check in the input handling compares `rotateInertia <= 0.1f` without taking its magnitude. Any negative inertia passes, so a quick, short swipe that spins the ring one way counts as a tap and calls `HardDrop`. Comparing `Mathf.Abs(rotateInertia)` treats both directions the same, which matches the `< 3f` snap-to-zero just above.

The cleanup that runs on retry stops only `BallAddingWatcher` and `ItemBallWatcher` by name. The coroutine that waits to generate the next ring is probably started without a name, so `StopCoroutine` with a string cannot reach it. It survives the retry and fires into the new game, and the flags it would have cleared (`adding`, `waitForGenerating`, `timerPaused`) stay set. I will call `StopAllCoroutines` and reset those three flags myself. I still need to check that nothing else on this component has to outlive the reset. A test should retry in both timing windows. After a second of play the elapsed time should have moved past 0.9, one tap should give exactly one launch sound, and the retry count should reach 2.